In the attendance loop of ClubBarTender, the member ID read from each grid row is stored in a variable called `num`. That name does not say what the value is, so the check-in logic is harder to follow. Rename it to say it holds a member ID, with no change in behaviour.

The loop reads each row's member ID from the cell keyed by `lblMemberid.Name` and converts it with `Conversions.ToInteger`. It passes that value to `MemberLogTableAdapter.IsCheckedIn` along with `DateAndTime.Now` and 0. When the count is above zero, it sets the `present` cell to 1. The value lives in a local called `num`, which hides what it is at the exact spot where the check-in query is made. Naming it `memberId` makes the call read on its own, and it matches the `lblMemberid` column it comes from.

This is a local rename inside one block. The variable is used only in the conversion and the `IsCheckedIn` call, so nothing else in the file depends on it. The rest of the block probably needs a quick look for any other mention of `num`. The cell lookups, the comparison and the values written stay exactly as they are. No new test is needed, but an existing attendance check should still mark checked-in members present.